The ReversePattern property on the grey-search parameters does not work as named. Reading it or setting it actually touches the edge-search setting, so turning on reversed contrast silently switches edge search instead. ReversePattern should read and write its own setting, leaving edge search untouched.

In the FVIL.GSearch parameter wrapper, the ReversePattern getter compares FvGSearchParam.GetIsEdgeSearch(_fvcl()) with 1. The setter turns the bool into a flag and passes it to SetIsEdgeSearch, and throws CFviException(11, "...ReversePattern::set") when that call fails. This is probably a copy of the edge-search property that was never renamed. The underlying CFvGSearchParam record has separate IsEdgeSearch and ReversePattern fields, so the accessors only need to point at the right field. The fix is to call GetReversePattern and SetReversePattern in place of the edge-search ones. The flag handling and the exception stay as they are. The file also needs the DRAVELIN.GSearch using, because the accessor helpers are probably reachable through it. I still need to check that FvGSearchParam really exposes GetReversePattern and SetReversePattern with the same int-flag signature.

A test should set ReversePattern to true and confirm that the record's ReversePattern field becomes 1 while IsEdgeSearch keeps its earlier value. It should then do the reverse with IsEdgeSearch set and check that ReversePattern reads false. A round trip through false is worth checking too.